When receiving a purchase order, each line shows only its unit value. Nothing shows the value, or the VAT, of the quantity being received now. Users need both per line, and both should update as they change the quantity received.

Today the line view model exposes VrUnit straight from It.vrunit, plus a few flags such as OtrosCostos and OrdenPadre. Nothing combines the unit value with It.cantidadrecibe, so the screen cannot show what the current reception is worth. I add two read-only derived properties rather than stored fields. VrCostoTotalRecepcion is vrunit times cantidadrecibe, with a null quantity counting as 0. VrIvaTotalRecepcion applies the line's piva to that cost. Deriving them means they can never drift from the quantity. Both are rounded to 2 decimals, and the VAT is computed from the already rounded cost. piva goes through Convert.ToDecimal, since its type probably isn't decimal.

Because these values are derived, the binding only refreshes if the cantidadrecibe setter raises change notification for both names. I still need to check that setter and add the notifications if they are missing. A test should pin down that 3 × 100 gives 300 with 57 VAT at 19%, that a null quantity gives 0 for both, and that fractional results round to 2 places.